The binding tests carry job labels as prefixes in their method names (B1_ through B10_), and the class comment refers to "jobs B1-B10". These labels belong to some outside numbering that means nothing to someone reading the test file or a test report. They make the names noisier and will drift as tests are added, removed or reordered. I want the test names and the class comment to describe only what each test checks, with no job numbering, and no change to what the tests actually do.

Each test method in BindingTests starts with a job label such as B1_, B5_ or B10_, followed by a descriptive part like BufferPoolRunsOutAndDictionaryKeepsBuffers or ObjectTrackerLoadsAndUnloadsTargets. The comment above the class says the file covers "The EasyAR binding (jobs B1-B10)". The descriptive half of every name already says what is under test. The prefix adds nothing, except that it ties each test to a list outside the file.

The issue is readability and maintenance. Test runners show method names in reports. A reader seeing B7_CADTrackerLoadsAndUnloadsTargets has to wonder what B7 means. The numbering also implies an order that xUnit does not enforce, and it invites renumbering when tests change. The fix is to strip the prefix and keep the descriptive remainder, and to drop the parenthetical from the class comment.

I could rename the tests entirely to a different convention, such as Method_Condition_Result. That would mean rethinking every name for no gain. The existing descriptions are already clear. One of them, LogFuncReceivesLibraryErrors_MissingObjFileIsEmpty, keeps its inner underscore, because that underscore separates two checks rather than acting as a label. I leave it alone. I also keep the second comment line, about Log.setLogFunc being process-wide and the tests not running in parallel. That point still matters and has nothing to do with the numbering.

I need to check that the stripped names don't collide with each other or with helpers in the class. Looking at the ten names, they are all distinct. Helpers like Translation and ObjPath have different names, so there is no clash. The bodies stay exactly the same: pool sizes, the paths, the assertions and the deleter counting in the wrapped-buffer test are all untouched.

Other places might refer to these names, such as CI filters using --filter with B-prefixed names, docs, or a job tracker. I don't know of any, so that still needs a search across the project before I finish. If something filters on "B1_", it will quietly match nothing afterwards. I should also check whether other test files use the same job-prefix scheme, in case this should be done consistently.

There is nothing new for a test to pin down, since behaviour is unchanged. The check is that the test project still builds and runs. It should discover the same ten facts, now under their plain names, and they should all pass as before. Because the class stays a single class, the non-parallel guarantee around the log function holds as it did.